Tidy up variable names in the invoice list form's event handlers, without changing behaviour. Today the same idea, the saved grid row index, is called `v`, `d` or `e1` depending on the handler. The result of the invoice-number search is `e2`, and the two delete commands are `cmd1` and `cmd2`. The invoice viewer instance is `VWineInv`, which does not describe what it holds. Names like `e1` and `e2` also sit next to the `EventArgs e` parameter and invite confusion. I want consistent, descriptive local names so the handlers read the same way and are easier to maintain.

Most of the handlers on this form follow the same pattern. They open a dialog or run an action, save the current grid row with `DgvInv.CurrentRow.Index` inside a try/catch, and reload the list. `LoadInv()` reloads it when `RBAll` is checked and `ButtonShow()` when `RBRange` is checked. They then restore the saved position on `DtCmInv` or `cmRin`. The logic is identical each time, but the saved index is named `v` in the add handler, `e1` in the edit and find handlers, and `d` in the delete and paid-confirmation handlers. A reader has to confirm each time that these are the same thing. `e1` and `e2` are the worst: every one of these handlers takes an `EventArgs e`, so `e1` reads like a second event argument.

I will name the saved row `index` in every handler. In the find handler, the value returned by `DefaultView.Find(fnd)` is a different thing, the position of the match or a negative number when there is none. I will call it `found` so the test `found < 0` reads naturally. That code declares it twice, once in the `RBAll` branch and once in the `RBRange` branch. Those are separate block scopes, so both declarations can keep the same new name. The fallback to `index` when nothing matches, and the red or black foreground on `TBFindInv`, stay exactly as they are.

In `BTDelInv_Click` the two extra commands are `cmd2`, which deletes from `InvData` by `InvNo`, and `cmd1`, which deletes from `Invoicing` by `ID`. Their numbers run against their order of execution and say nothing about the tables. I will call them `cmdData` and `cmdInv`. The first command, `cmd`, runs on `cone` and keeps its name; I am leaving it alone to keep this change narrow. The position after a delete stays at the saved index minus one inside its try/catch, so an out-of-range value is still swallowed. The viewer instance `VWineInv`, used both in the view handler and in `DgvInv_CellDoubleClick`, becomes `viewInv`, following ordinary local-variable casing.

I considered going further: pulling the repeated save, reload and restore sequence into one helper, or wrapping the commands in `using`. Either would change structure and deserves its own review. The request is only about readability of names, so I am keeping control flow, SQL text, parameter names such as `@InvNum` and `@ID`, and exception handling exactly as they are.

The main risk in a rename is a collision or a missed use. In each method I need to check that nothing else is already called `index`, `found`, `cmdData`, `cmdInv` or `viewInv`. I also need to make sure every old use is replaced, including the `DgvInv["PendPaid", index]` lookup in the paid handler and the position assignments after each reload. A leftover old name would fail to compile. A wrongly chosen replacement name, though, could still compile if it captured the wrong variable, so each substitution needs a careful check.

No behaviour should change, so the build succeeding is the first check. After that I would test manually. Adding, editing and confirming payment should return the selection to the same row in both the all and range modes. Deleting should select the row above the deleted one. Searching for an existing invoice number should jump to it, and searching for a missing one should turn the text red and keep the previous row selected. Double-clicking a grid row should still open the viewer for the hidden invoice number.